The scheduling-courses attendance tests carry their own copy of "API answers arrive after the page renders" behaviour, built on a custom HTTP client factory. That behaviour should come from the shared test API, so this fixture stops duplicating plumbing that other test classes also need.

Right now the constructor of SchedulingCoursesAttendanceTests registers a singleton IHttpClientFactory built from a private YieldingClientFactory. That factory wraps Api in a YieldingHandler, which calls Task.Yield before forwarding each request, and sets BaseAddress to http://localhost/api/{name}/. The goal, per the comment, is that the page always renders before the response comes back, as it does in a browser. Every fixture that wants this has to rebuild the same factory and hard-code the same base address. That duplicates the context's own client setup and can drift from it.

The fake API object is the better home for the switch. I set Api.AnswersLater = true and drop the private classes. The rendering order stays the same, and the client registration stays with AcademicsTestContext. I still need to confirm that Api exposes AnswersLater, that the flag yields before answering, and that it is read per request. The existing attendance tests should keep passing unchanged, and they should still cover the in-between render before the data arrives.